Pausing or deleting a download while its link is still being resolved does not stop it. The run goes on, flips the item back to Downloading and transfers anyway. Separately, the download queue calls into kernel32 to keep the machine awake, so it fails on non-Windows hosts such as the test runner. A pause or delete in that window should stop the run, and the queue should work off Windows.

Each pass of the retry loop sets the item to DownloadItem.States.Downloading before the transfer starts. That write also clears a "Waiting for network" message. A pause or delete that arrives while the link is being resolved has already set its own state and cancelled the token. Nothing checks the token before that unconditional Set, so the user's pause is overwritten and the transfer begins. I'll call cancel.ThrowIfCancellationRequested() at the top of the loop, before the Set. That way a cancelled run throws out the same way cancellation already leaves the loop, probably, and the state the user set is left alone. I'd rather check there than guard the Set with a state comparison, because the token is what pause and delete already signal.

KeepAwake P/Invokes SetThreadExecutionState unconditionally. On a non-Windows host the call fails when the queue starts or empties. Guarding it with OperatingSystem.IsWindows() keeps the behaviour on Windows and lets the queue run elsewhere. A test should pin down that pausing during resolution leaves the item Paused and produces no file, and that a full download completes under the test runner.